Callers in the imaging namespace can only name axes by their single letters (X, Y, Z, T) and micrometers only by the spelled-out names. The GUI export code wants more readable names such as Axis.Time, and a μm spelling for the distance unit. These should work as plain aliases of the existing values, so that nothing already stored or compared changes meaning.

Today Axis declares only X = 0, Y = 1, Z = 2 and T = 3. DistanceUnit already uses aliases heavily: Micrometers = 2 with Micrometer and Micron pointing at it, and Default with a long list of synonyms. The gap is that the Axis enum has no descriptive names, and micrometers has no symbolic spelling. I will add Right = X, Down = Y, Up = Z and Time = T, plus μm = Micrometers. Because each alias is defined in terms of the existing member, the underlying integers stay the same. Serialized values, switch statements and casts keep working. A side effect to keep in mind is that Enum.ToString and Enum.GetName on aliased values may return any of the names, so anything that prints or parses axis or unit names probably needs a look.

The imaging view in the GUI project currently writes Axis.X and Axis.Time unqualified. I am fully qualifying these as DravoNia.Imaging.Axis. That suggests another Axis type is in scope there, so the qualification avoids ambiguity. A small test should pin down that Axis.Time == Axis.T, that Axis.Up == Axis.Z, and that DistanceUnit.μm == DistanceUnit.Micrometers.